The guild guide UI code uses throwaway names like `a` for the counter that tracks which guild table entry is being laid out. A related level-lock widget uses `tf` for its "player level too low" flag. Anyone reading or changing these loops has to work out from context what the names mean. We want these locals renamed to say what they hold, with no change in behaviour: the same entries, same card reuse, same sizing and same first-entry title handling.

In both population routines, a local `a` starts at 0 and goes up once per `Guild_TableItem` from `gulidItem.getEnumeratorT()`. It decides three things: whether the current entry is the first one (so `CharacterTypeTxt` takes its name), whether an existing card in `trafList` can be reused, and which index to read. In the first routine the check is `trafList.Count > a` and it reads `trafList[a]`. In the second it is `trafList.Count - 1 > a` and it reads `trafList[a + 1]`, probably because slot 0 is reserved for something else in that layout. The counter is an entry index, so I'll call it `entryIndex` in both places.

This is a pure rename. The main risk is changing an expression by accident. The `- 1` and `+ 1` offsets in the second routine must stay exactly as they are, and so must the strict `>` comparisons. If I "tidied" them into a shared helper or a different bound, card reuse would change silently. I'm not taking that on here. Both locals are scoped inside their own method bodies, so the shared name doesn't collide. I still need to check that no other `a` in these methods shadows or is shadowed.

Alongside this, the level-requirement widget's `tf` becomes `levelTooLow`. It still feeds both `obj.SetActive` and `disableImg.SetGray`. A test only needs to show that behaviour is unchanged: first entry sets the type text, existing cards are reused up to the same counts, and the lock shows and greys out exactly when the player's level is below `requeLevel`.